VIP players are meant to regain power twice as fast as everyone else, but they actually regain it far slower than normal players. The catch-up for time spent away practically never grants them anything. VIP power should refill at its intended faster rate.

When `InitInterval` catches up on time spent away, it works out `elpseSecends` from the stored timestamp and remainder. Both are kept with the 9527 offset, and the formula cancels it. It then divides by the regeneration period and keeps the modulo as the new remainder. For VIP players that period is 9827, which is the offset-carrying value (300 + 9527) and not a real number of seconds. So a VIP player needs about 9827 seconds per point instead of 300. The remainder is also taken modulo that wrong period, so leftover progress is wrong too. The fix is to use the plain 300 in both the division and the modulo. Elapsed seconds are already offset-free at that point, so both must use the same plain period.

The map screen's time bar subtracts the stored remainder from 9827 (VIP) or 10127 (others). The stored remainder carries the offset, so that works out to a real 300 or 600 period, which matches the corrected division. The cap check against 9557 stays as it is. A test should pin that 1,300 elapsed seconds with no remainder give a VIP player 4 points and 100 seconds kept, and a non-VIP player 2 points and 100 seconds kept. It should also check that the cap still clamps large gains.